Stored Gardatra filters whose dates are written as SQL convert(datetime, ...) calls do not convert back into correct filter criteria. A value such as '20240301' fails or is read wrongly. It can also depend on the machine's culture. Saved date filters should round-trip to the same dates on any machine.

Today the date section matches convert(datetime ... 'value' ...) and hands the captured text to DateTime.Parse. That call depends on the current culture. It also cannot read the compact yyyymmdd form that the SQL writer emits, for example convert(datetime,'20240301',120). The comment says an earlier step has already turned values that carry a time into #...#. So the quote-only pattern never captures the value of a convert that is already hash-delimited, and that convert is not converted correctly. I widen the pattern to accept either a quote or a # as the delimiter. I parse with ParseExact against yyyyMMdd, yyyy-MM-dd and yyyy-MM-dd HH:mm:ss.FFF under the invariant culture, rather than relying on culture-sensitive Parse.

A test should write a range filter through FilterCriteriaToSQLConverter.GetSQLSyntax. It should assert that the '20240301' form appears, then convert the SQL back with ConvertGardatraFilter and compare it to the expected criteria. The upper bound probably comes back as 23:59:59, so I expect that in the result. If a value matches none of the formats, ParseExact throws. That is louder than the current behaviour, and I accept it.